In the level scene the tests build, the score manager, countdown timer and their two text objects are made the same way as gameplay items such as the player, so they pick up whatever item setup that brings. They should be plain objects, so the UI and manager parts behave on their own.

Right now `Level()` builds "Score", "ScoreText", "Countdown" and "CountdownText" through `Item(...)`, the same helper used for "Player". `Item` probably does more than create a bare `GameObject`. It may add renderers, colliders or placement that only make sense for physical things in the level. None of that belongs on a `ScoreManager`, a `CountdownTimer` or a `TextMeshProUGUI`. `TextMeshProUGUI` also needs a `RectTransform`, and swapping the transform is likely to go more smoothly on an object with nothing else on it. I will create those four with `new GameObject(name)` directly. I will keep `Item` for the player and anything else that really is a level item. Adding a flag to `Item`, or writing a second helper, would be more machinery than four call sites need.

One thing needs checking first. If `Item` also registers objects for cleanup or parents them under a scene root, the plain objects would lose that. They could then outlive the scene between tests. The wiring of `maxCollectable = 3` and `startingTime = 30` does not change. A test should pin down that the score and countdown text still update during play. It should also check that the manager and text objects carry no item components, and that the player is still built through `Item`.